The print-credentials service returns a document as Base64 for whatever path the caller passes as DocLocator. Tests should hold it to documents inside its own output folder, the currentDirectory from its Config.xml, where post payment writes credentials. A request for a file elsewhere, such as a PDF in the system temp folder, should get no content and the same "file not found" error code 2 as a missing file. The existing success test also needs its document placed in that output folder.

The current test writes a small PDF-like file into Path.GetTempPath(), calls getPDFForPrinting on the PrintCredentialsActivityService endpoint, and expects ErrorCode 0 for that file. For a missing locator it expects ErrorCode 2 with "File not found". Nothing checks where the file lives, so any readable path counts as a valid credential. The service is meant to serve only what post payment writes, and that goes under its configured currentDirectory, which is "/tmp/PermitUICservice/".

I move the success case's fixture into "/tmp/PermitUICservice/". I create the directory first, because on a clean machine it probably does not exist yet, and I add a comment tying the path to Config.xml so the hard-coded folder makes sense. I then add a separate test that writes the same bytes to the temp folder and requests it. It asserts FileBase64 is null and ErrorCode is 2. I don't pin the error message there, so the exact wording for an out-of-folder path stays open. Whether the service already enforces this, or how its config is read, still needs a look on the service side; these tests set the expectation either way.

One edge case matters. On Linux the temp folder is probably "/tmp/" itself, so the outside file sits right next to the output folder and shares its leading "/tmp" text. The check therefore has to compare whole folders, not raw string prefixes, though the new test does not catch that. Both tests delete their file in a finally block. I leave the created directory in place, since it is shared and harmless.